The gameplay state's back-button handler is named OnOnShortPress, a doubled prefix that says nothing about which input it handles. It sits alongside other misspelled identifiers in the project. Readable names matter so the subscribe and unsubscribe pairing is easy to check.

In this state, EnterState subscribes a private method to OVRService's OnShortPress event. The teardown code unsubscribes the same method, with a comment saying this stops a restart from adding a second handler. The method is called OnOnShortPress, which looks like an auto-generated handler name. Its summary explains what it does: during a run Escape restarts, and before the run starts or after landing it goes to the menu. The name should say that it handles the back button's short press, so I'm renaming it OnShortPressBackButton.

The rename must reach both the += in EnterState and the -= in teardown. If only one is updated, the build fails. Worse, a mismatch would leave a stale handler behind, which is exactly the double subscription the comment guards against. The method is private, so probably nothing outside the class refers to it. Behaviour does not change. A useful check is that entering the state, restarting, and pressing back runs the handler only once. I'm fixing the other misspellings (Subscrube, newDIrection, _velosity, prefap) in the same pass. Velosity is a public property, so its callers still need a look.